The story tests leave head bubbles and dungeon forbidden zones untested. When the hero walks into a forbidden zone, he should be stopped with two head bubbles, "前方危险，不可再走了。" and "此路不通。". The bubbles should disappear after about 3 seconds, and after about 5 seconds he should be put back at the zone's return point with normal control restored. Separately, the chat test's check that the arts window stays closed is hard to read and should state plainly that no such panel exists.

In the existing chat test, the check that pressing O while the chat text is selected does not open the arts window is written as Assert.False on a compound condition: the UI root has a WuGongPanel child and GameObject.Find also finds one. That is hard to read. It also passes if only one half holds, so it says less than it seems to. What I actually mean is that no WuGongPanel is found. Assert.Null on GameObject.Find("WuGongPanel") says exactly that, and the later check that the panel is active after chat closes stays as it is.

For the forbidden zone, I need an FBHandleArc on a level object whose parent holds the path mover. I put it on a child of the hero object, with a MeshRenderer, and give it an FBBirth transform at (3, 0, 4) as the return point. I let one frame pass so the component starts. Then I send OnTriggerEnter with the hero's CharacterController instead of relying on physics, which keeps the test deterministic.

Right after the trigger, the test should pin down both bubble texts through the existing Bubbles helper, in order, and a Talking game state. The bubbles should be gone after 95 frames, which I take as past the 3 s mark. After 60 more frames the hero's moveCtrl position should equal the return point and the state should be back to Normal. The frame counts depend on the host's frame rate, so they are chosen to fall just past each deadline. The bubbles come from CloneAutoWindowManage.MakeAutoWnd through FightUIInterface.ShowNpcHeadWindow, so this test also covers that path.